The device-type constants used to route reads and writes in the device driver have names like TypeA1 through TypeA6, TypeB to TypeH, TypeI1 to TypeI3, TypeJ1 to TypeJ3 and TypeK. They say nothing about which PLC family or protocol they mean. Anyone adding a driver or chasing a mis-routed tag has to look up each constant's value to learn, for example, which one is the KUKA path. The names should say what each device is: the Siemens variants, the Omron FINS flavours, HostLink, Melsec, OPC UA, Inovance and KUKA. Routing behaviour must stay exactly as it is.

Right now every dispatch point in the driver switches on an upper-cased device type string against DriverText constants. In this file there are three such points: the byte write by IP and start address, the tag write by tagID and value, and the single tag read that fills a TagFormat through an out parameter. The other dispatchers follow the same pattern: the quality-data readers, the Qd variants and the IP-group monitor reader. In each, TypeA1 to TypeA6 all go to the same Siemens-style handler (WriteTagByte, WriteTag, ReadTagObject). TypeB to TypeG go to FINS, Omron, HostLink and Melsec routines. TypeH goes to the WebApi handlers. TypeI1 to TypeI3 share the OPC UA routines, TypeJ1 to TypeJ3 share the Inovance ones, and TypeK goes to the KUKA AVAR proxy. Only ModbusTcp already carries a meaningful name.

The problem is purely about names. The letter-and-number scheme forces a reader to reconstruct the mapping from the handler each case calls. That mapping is also easy to get wrong. TypeC and TypeD, for instance, both look like Omron paths but call quite different routines. So I am giving each constant a name that matches its handler family: SIEMENS_TCP with _200, _300, _400, _1200 and _1500 for the A group; FINSNET, FINSNET_CJ2M, NFINS_FINSNET and NFINS_FINSUDP for B to E; HOSTLINK and MC for F and G; S7_MODBUSTCP for H; OPCUA, OPCUA_TCP and OPCUA_HTTPS for the I group; INOVANCE_TCP, INOVANCE_TCP_AM and INOVANCE_TCP_H for the J group; and KUKA_AVAR for K. The same sweep renames the oddly named flag ne5k5Y73K4, which gates MesMonitorLog alarm writes, to isWriteMonitorLog so that its meaning is obvious where it is checked.

I am renaming the identifiers rather than reworking dispatch into a lookup table or enum. A table would change the structure of every switch across several files and risk shifting behaviour. A rename keeps each case body byte-for-byte the same, so the review only has to confirm that each old case now carries the right new label. I could also collapse the repeated Siemens, OPC UA and Inovance cases into fall-through groups, as the other files already do. I am leaving that for a separate change so this one stays a pure relabel.

The edge cases are the ones a rename can quietly break. The switches compare against deviceType.ToUpper(), so the string values behind the constants must stay what they are now and must stay upper-case. Only the identifier changes. Some cases are deliberately empty. In the byte-write path, S7_MODBUSTCP and the three OPC UA types just break and leave _result false, and that must be kept. The default branch still does nothing. S7_MODBUSTCP keeps pointing at the WebApi handlers even though the name suggests Modbus. I am naming it after the device type it represents, not after the routine it calls.

Every other file that references the old DriverText names has to move at the same moment, or the build breaks. That includes the quality-data, Qd and IP-group readers, and probably other places that I still need to search for. The DriverText definitions themselves need the new identifiers with unchanged values. Any use of the renamed log flag outside these readers needs a look too.

A test should pin the routing. For each device type string, in mixed case as well as upper-case, the write-bytes, write-tag and read-tag entry points should reach the same handler as before. The empty byte-write cases and an unknown type should still return false. Compilation itself will catch any reference I miss.